Running the library under Mono with its ODBC provider breaks schema access. That provider does not implement GetSchema, so reading DataSourceInformation or DataTypes throws an ArgumentNullException, and the app-info lookup crashes with it. These calls should degrade quietly: return nothing when the information is not available instead of throwing. Separately, SaveForeignKeys, LoadForeignKeys and GetDBAppInfo should be callable as extension methods on their first argument, like the other helpers in the module.

Today the helper that reads the data-source information opens the connection only if it was closed, calls connection.GetSchema("DataSourceInformation"), and in its Finally closes the connection again only if it was closed before. On Mono's ODBC provider GetSchema is not implemented and surfaces as an ArgumentNullException. That exception currently escapes through the helper and into GetDBAppInfo, so anything that asks for app info on such a connection fails.

I want the narrowest fix. I wrap only the GetSchema call in a Try that catches ArgumentNullException and returns Nothing. The connection-state handling stays outside it, so the Finally still restores the caller's connection state. I deliberately do not catch Exception broadly here, because other provider failures should still surface. Callers of this helper then have to cope with a Nothing DataTable; GetDBAppInfo and whatever reads the table probably need a check for that. I do not try an INFORMATION_SCHEMA fallback in this spot, because DataSourceInformation has no portable SQL equivalent, unlike the Tables and Views lists.

Separately, SaveForeignKeys, LoadForeignKeys and GetDBAppInfo are plain module functions that callers must invoke with the object as an argument. I add the Extension attribute so they can be called as dbInfo.SaveForeignKeys() or connection.GetDBAppInfo(). Existing call styles keep working. A test should pin down two things: a provider whose GetSchema throws ArgumentNullException yields Nothing, and a closed connection is closed again afterwards.